When you return home from a run in which a quest progressed (for example, two jumps), a particle travels to fill the quest's bar. If you open Options before that animation finishes, an error is logged when the bar's tween ends. Opening Options mid-animation should show the options panel and log no error.

MainMenu.Close fades the main panel and, for each of ps2, ps3 and ps4 that is non-null, calls CloseFX1, CloseFX2 or CloseFX3 to release a bar particle that is still travelling. The particle's move tween is still alive, though, and its OnComplete probably calls the same CloseFX* method. The doc comment says CloseFX* dereferences the field directly. So once Close has cleared the field, the tween finishing later runs CloseFX* against a null field, and that is the error that gets logged. The fix is to call DOTween.Kill on the particle's parent transform, which is what the move tween targets, before the CloseFX* call in each branch. Then OnComplete never fires. I would rather not guard the OnComplete callbacks with null checks, because killing the tween also stops a detached animation from carrying on.

The test starts a run, taps twice with 0.8 seconds between taps, pauses, and goes home. It waits five frames so the particle is in flight, clicks Options, and waits 1.5 seconds. It captures error logs through Application.logMessageReceived and asserts two things: the option panel's alpha is 1, and no errors were logged.